The build fails or resolves types wrongly because several short class names now match more than one imported namespace. In CLS_gMaestraBAL, the unqualified reference to CLS_ComplementosPagosDAL, which is used to look up the payment-complement books, is one of these. The project needs to compile again with each reference bound to the intended class, and the report logic must behave exactly as it does today.

The method in CLS_gMaestraBAL that builds the linear payment report uses `New CLS_ComplementosPagosDAL()` three times. Two read BookName3, for the related-document book lookup and for the "No fue posible encontrar el book" message. The third reads BookName2, to get the payment header table. The name is unqualified, so the compiler resolves it through the file's imports. Imports across the project now bring in namespaces that share class names: the eBOOK and eBook business layers, EntityObjects, Facturak and DataLayer. So the reference is probably ambiguous or binds to the wrong type. Other files deal with the same problem by adding import aliases such as CLS_Book and CLS_HELP, or by qualifying with Facturak or Facturak.EntityObjects.

Here I qualify the three uses as DataLayer.CLS_ComplementosPagosDAL. An alias import would cover the whole file, but qualifying matches how the neighbouring line already writes New Facturak.Data.CLS_gMaestraDAL(). It also keeps the fix limited to these three lines. I still need to check that "DataLayer" resolves to the namespace that holds the payment DAL and not some other DataLayer in scope. The logic itself does not change: the Nothing check only covers the BookName3 book, and the BookName2 lookup is still dereferenced without a check. The real test is that the project compiles. After that, a quick report run should confirm that the resolved table names are the same as before.